When I create an index in the lab's index editor while nothing else is running, a concurrency warning still pops up and has to be dismissed with OK. The warning should appear only when another operation is actually running on the same session. The test should check for exactly that.

The concurrency check handles many actions, but the index actions (NewIndex, AddIndex, ModifyIndex and the others), along with RunResult and ResumeSession, have no case of their own in the switch. So rtn probably stays at NoHit or None and falls through to the generic path. The comment there says that such a miss "still shows the concurrent warning". That explains the warning: it does not mean there is a real conflict. I will give these actions a case that runs Concurrent with TLabProcessing.EditScenario and CheckAllOperationsAllowed, and show the warning only when the result is AbortInvoke. I prefer this over adding them to the NoHit list below, because a real conflict must still warn and stop the action. The comment on that list also needs updating.

The index editor test currently closes the modal warning with a timer and accepts it as normal. I will keep the timer as a safety net so the test cannot hang, count every modal it closes, and assert that the count is zero. The test should still show that the DEPTNO index is created on EMP.